The money formatting helper behind every price and balance label is called `PrettyPrice1`. The name says nothing about what it does, and the trailing "1" suggests a stray variant. Rename it to `GetPrettyPrice` across the app: service packages, topups, bundles, shop, wallets, transactions and popups. Callers should read clearly, and every label should keep producing exactly the same text.

In this page, `ShowServicePackage`, `ShowTopup` and `ShowBundle` each format a `Money` value through `PrettyPrice1()`. Service packages prefer `CustomPrice` and fall back to `Price`, and a null-conditional call leaves the label text null when both are missing. Topups use `TopupModel.Price` and bundles use `BundleModel.Cost`. The helper lives on `MoneyHelper`. Other files call it both as an extension method and as a static method, so the rename has to cover both call forms. I will rename it outright rather than add `GetPrettyPrice` beside it as a forwarding wrapper, because two names for the same formatter would just bring the confusion back.

Only the name changes here. The null-conditional on the custom-or-list price stays, and so do the direct calls on `TopupModel.Price` and `BundleModel.Cost`. Whether those two calls tolerate a null value depends on how the helper treats null, and that behaviour is left as it is. The remaining callers also need updating: the shop pages, the wallet settings page, the transaction cells, the popups and the `TotalPrice` model property. A build that still compiles is the main check. A small test should then confirm that `GetPrettyPrice` produces the same strings the old helper did for a plain amount and for a null `Money`.